The fund-book business class in ZENROVIO.BLLRP no longer builds, because the stored-procedure type enum it uses to choose between insert, update and delete names has moved out of PubConstant. The class needs to resolve those names again without any change in behaviour.

The method switches on iSPType and maps each operation to a fixed name: BLLCMFundBook_Insert, BLLCMFundBook_Update or BLLCMFundBook_Delete, with a default branch for anything else. Today each case label casts PubConstant.SPType.Insert, Update or Delete to int. Since the enum now lives directly as SPType, probably in CYSAREX.DWPUB.BLL, the PubConstant-qualified references no longer compile.

The smallest fix is to import CYSAREX.DWPUB.BLL and refer to SPType unqualified. I keep the existing using for CYSAREX.DWPUB because other members of that namespace may still be in use. I'm not writing the fully qualified name at each case, since the import keeps the labels short and matches how the rest of the file references things. I need to confirm that the relocated enum keeps the same underlying integer values. If they shifted, callers passing raw ints would quietly land on a different procedure name. A test should check that each of the three values still maps to its matching name and that an unknown value still falls through to default. The other business classes with the same switch probably need the same update.